Some helper methods in the CDWSLib code store a result in a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. The methods should return their values directly and behave exactly as they do today, which keeps the code easier to read.

In the method that checks `type` and `attribute`, `getMarkType(type, attribute, passingStatus, args, mode)` is assigned to `markType` and then returned. In the catch block of the method that formats `sMarkTime`, `sMarkTime.Substring(11, 8) + ".000"` is assigned to `dataO_Millisecond` and then returned. Neither variable is read anywhere else. I will return the expressions directly. The empty-string early return and the exception fallback stay exactly as they are. Adding extra logging in the catch path would change behaviour, and fixing names there goes beyond removing temporaries, so both are out of scope for a cleanup.

The related logging listener has a similar redundancy: it calls `.ToString()` on `ModuleName`, which is already a string. That gets a matching tidy-up. Existing tests for these methods should still pass without change. A useful check is a test that feeds a malformed `sMarkTime` and confirms it still returns characters 11–18 with ".000" appended.